When an invoice's lines are saved, the fix-up script that runs afterwards only corrects each line's stock value and the invoice-level wholesale flag. The per-line wholesale flag is left as it was saved. Lines sold by a pack can therefore disagree with the till, which marks such lines as wholesale. The script should also set each line's wholesale flag to match whether that line was sold by a pack.

GetInvoiceStockValuesScript returns two statements that take the invoice id as {0}. The first updates InvoiceItems through a LEFT OUTER JOIN to WholeSales, setting StockValue to Quantity times the pack's Quantity, or times 1 when there is no pack. The second sets Invoices.IsWholeSale according to whether any line has a non-null WholeSaleId. The line's own IsWholeSale column is never touched here. Its value depends on whatever the caller saved, and that can diverge from how the till's InvoiceItemModel sets it: true when the line is sold by a pack.

The simplest fix is to set IsWholeSale in the same UPDATE that sets StockValue. I'll use a CASE on I.WholeSaleId IS NULL, which keeps the same predicate the invoice-level statement already uses, so line flags and the invoice flag agree. Keying on I.WholeSaleId rather than on the joined W row means a line whose WholeSaleId points at a missing pack still counts as wholesale, which is consistent with the invoice check. I'll also update the summary comment. A test should save an invoice that mixes pack and unit lines, then assert per-line IsWholeSale, StockValue and the invoice flag.